Three problems on the tercero (third-party) form. First, editing the sectors of an existing tercero does nothing: sector changes are saved only when the tercero is first created. Unchecked sectors on an existing record should end up inactive, and checked ones should be kept. Second, clearing the form does not reliably empty the yes/no radio lists (cliente, proveedor, prospecto and the others) when the app runs on Mono. Third, with field help enabled, the help bubble for "es prospecto" disappears after the postback its click triggers. It should reappear.

The save routine has two paths. When the tercero already has an id (`a_int_id > 0`), the update path refreshes the price lists through `f_str_asignarListasTercero` and then calls `f_strActualizar`. The sector list from `bus_sector` is never touched on that path. Sectors are written only in the insert branch, after the new id exists. So any sector edit on an existing record is silently lost. I'll add a sector update next to the price-list update. It will go through the `ter_tercero_sector` data class with a per-tercero update, `f_str_actualizarXtercero`, which takes the integer list from `Miscelanea.f_intV_crearLista(bus_sector.ValorSeleccionado)`. I still need to confirm that this method marks unselected rows inactive rather than deleting them, and that it accepts an empty list when nothing is checked. The insert path guards on a non-empty `ValorSeleccionado`. The update path must not have that guard, otherwise unchecking every sector could never be saved. The existing comment that says sectors are written "only" on insert becomes false, so I'll reword it. One more thing: `l_error` from the sector call is overwritten by the following `f_strActualizar` call. That matches how the price-list error is already handled, but it probably deserves a look later.

For the radio lists, the clear routine currently sets `SelectedValue = Nothing` on all six lists. The comment claims this leaves `SelectedValue` empty. On Mono it does not: the old selection survives. `ClearSelection()` behaves the same on both runtimes, and saving and filtering already treat an empty value as "not set". So the swap is a straight replacement, and I'll update the comment to explain why.

For the help bubble, `rbl_esProspecto` auto-posts back and then only calls `s_cambiarEstilo()`. The client-side bubble opened by the click is lost when the page re-renders. When `chb_ayudaCampo` is checked, I'll re-emit `s_mostrarBocadillo` through the master page's `s_aplicarScript`. It will target the list's ClientID and use the `ter_tercero_esprospecto` help resource. That resource text is inserted into a single-quoted JavaScript string, so I should check it has no apostrophes.

Tests should cover three things. Editing an existing tercero, unchecking one sector and checking another leaves the first inactive and the second active. Unchecking all sectors leaves none active. Clearing the form leaves every radio list with an empty `SelectedValue` under Mono.